The AMD and Intel code-name and socket enums use inconsistent, cryptic member names such as FAM17H_ZENPLUSRAVEN, K17_Zeppelin, Am3p and Ivybridge. Give them clear, consistently cased names that match the marketed product and socket names, so support checks are easy to read and maintain.

The graphics support check in the Amd.Graphics namespace sets IsSupported to true only when currentArchitecture is one of the family 17h values, which today are named FAM17H_ZEN, FAM17H_ZENPLUS, FAM17H_ZENRAVEN, FAM17H_ZEN2, FAM17H_ZENPLUSRAVEN, FAM17H_ZENPLUSPICASSO and FAM17H_ZEN2RENOIR. Elsewhere the same enum has K17_Zeppelin, and the socket enum mixes Am3p with Fm2, so the naming is inconsistent. I am moving to product codenames: SummitRidge, PinnacleRidge, RavenRidge, Matisse, Picasso and Renoir. That maps seven old cases to six new names. ZENPLUSRAVEN and ZENPLUSPICASSO both become Picasso, and a C# switch cannot list the same value twice. I add a comment noting these are family 17h parts so the grouping stays clear.

This is a rename, not a behaviour change, so every reference has to follow. The voltage management code needs its default codeName set to SummitRidge, its default socket set to Unknown, and its socket cases renamed to AM3, AM3Plus, AM4, FM2 and FM2Plus. Intel's Ivybridge becomes IvyBridge. Other uses probably still need a look. Tests should pin down that each family 17h codename still reports IsSupported, that other codenames do not, and that the AM3, AM3Plus, AM4, FM2 and FM2Plus sockets still get EasyVoltageManagement.